The worker stands show the wrong panels. When a worker is assigned to a stand for the current shift, the "no worker" panel sometimes stays visible next to the hired-worker panel. In other refresh paths both panels are hidden, or the hired panel appears for an empty stand. Stands should show exactly one of the two: the hired-worker view when someone works that stand on that shift, and the "no worker" view otherwise. Also, a worker whose task end date was saved should resume the countdown after loading. Right now the timer never restarts, so work in progress looks stalled.

Several methods in `Stanowisko` refresh a stand in the same way. They loop over the assignments and look for one whose `stanowisko` matches `nazwaStanowiska` and whose `zmiana` matches the current shift. If a match is found, they call `UstawPracownika` or `UstawPracownikaClick` and set `pracownikIstnieje`. If not, they fall into a branch that turns hiring off. Each path toggles `brakPracownika` and `pracownikZatrudniony`, but the values disagree from one path to the next. In the first refresh, a match sets both panels active. In another, a match sets both inactive and a miss sets both active. In the click refresh, a match sets both active, and a miss hides `brakPracownika` while showing `pracownikZatrudniony`. None of these gives the one-or-the-other display the UI needs.

The rule is simple. The two panels are complements of `pracownikIstnieje`. On a match, `brakPracownika` is false and `pracownikZatrudniony` is true. On a miss, the reverse. I apply that rule in every path and leave the rest alone: the loop, the `break`, the calls to `UstawPracownika`/`UstawPracownikaClick`, and the not-found branch that disables hiring. The repetition suggests a small helper that sets both panels from one bool, and that would stop the pair from drifting apart again. I still prefer to fix the literal values in place for now. The paths differ slightly in what they call, and a direct fix is easier to check against the intended behaviour.

The second problem is in the worker setup that fills `iloscCechy2Text`. There are two variants. Each checks a `PlayerPrefs` string for the worker's `numerPracownik`. If the string is non-empty, it restores `koniecBadania` through `Gra.instancja.ZamienStringNaDate`, but it sets `czasoczekaniaRozpoczety` to false. The comments even say the flag stays false in both branches. So a saved end date is loaded while the countdown stays off, and the restored work never ticks down. Setting the flag to true in the non-empty branch fixes this. The date is in game time, the same clock as `czasWGrze`, so comparing it against the running game time needs nothing more. I leave the `else` branches as they are and update the comments to match the new behaviour.

There are edge cases. Some key strings are unclear, and in both variants the key used for the emptiness check differs from the key the date is read from. If those keys do not pair up as intended, the flag could become true while `koniecBadania` holds an empty or garbage date. `ZamienStringNaDate` needs a look for how it handles that. The key mismatch deserves its own check, separate from this fix. The hidden-panel fix has no edge cases beyond the shift match itself. If the shift changes, the next refresh flips the panels correctly.

Other parts of the project probably need similar attention. Panel and image enable flags with inverted values may appear elsewhere, for example flag images and visibility toggles in the war screen. Any code that reads `czasoczekaniaRozpoczety` should be checked so that it does not assume the flag starts false after load.

A test should cover both outcomes. For a stand with a worker on the current shift, `brakPracownika` must be inactive and `pracownikZatrudniony` active, in every refresh path including the click one. For an empty stand, the reverse must hold. With a non-empty saved string for a worker, `czasoczekaniaRozpoczety` must be true after setup and `koniecBadania` must equal the stored date.